Several local variables in the checklist engine and nearby code have placeholder names like item2, s2, text2 and text3. These make the logic hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In ChecklistEngine, the word-collection method binds WaitingItem to a pattern variable called item2. Just before it, the loop variable is item, so item2 reads like a second checklist item. It is actually the item the engine is waiting on. The sibling branch already uses held for HeldOpenItem, so waiting is the natural match. The rename stays inside that one statement and does not touch the Distinct(StringComparer.Ordinal) de-duplication or its first-seen order.

The same clean-up applies elsewhere. s2 in StatusBuilder becomes last, since it holds s.LastState. text, text2 and text3 in UpdateInfo become heading, bullet, continuation, parts and prefix, by role. I rename only and leave the logic alone, so no new tests are needed. The existing checklist, status and version-suffix tests should pass unchanged. I just need each new name to be unused in its scope so nothing shadows or collides.